Calling RunAndWait with a program name that does not exist, or cannot be launched, makes the Small Basic program crash with an exception. It should return an empty string, as it already does for text that does not fit the command pattern. The finished process object should also be released afterwards.

RunCore matches the command text against a pattern and returns null when the text does not fit. RunAndWait checks for null and returns "". When the pattern matches but the named program is missing, Process.Start throws a Win32Exception, so nothing returns null and the exception reaches the caller. That breaks the promise that a failed start gives an empty result. I will catch Win32Exception around the Process.Start call in RunCore and return null, so that every caller gets the same null path. I prefer this to catching in RunAndWait because RunCore already owns the meaning of "could not start". I catch only Win32Exception so that other errors still surface. RunAndWait also never disposes the Process, so I will wrap the read of ExitCode in a using block. If other methods call RunCore, they probably need a look to make sure they handle null.

For the test, I will add "no-such-program-here" to the existing theory and rename it RunAndWaitGivesEmptyForWhatItCannotStart. It should assert that the result is "" and that no exception is thrown.